When the screen is drawn, the cash amount (A859DCrVlrEfe) comes back wrong after being formatted to its 14-digit, 2-decimal display form. A value like 7 should read back as 7, not be misread. The stored value, the displayed value and the radio control's value list should all agree.

When the screen is drawn, the code formats A859DCrVlrEfe with NToC using "." as the decimal point and no thousands separator, then parses it back with CToN. The parse step is passed "," and "." in the opposite order, so it probably treats "," as the decimal mark and "." as a grouping mark. A string like "7.00" would then lose its point and read as 700, or be misread in some other way. The round trip only works if the separators given to CToN match what NToC writes, so I am swapping the arguments to ".", ",". I am not removing the round trip, because it is there to round to two decimals so the value matches what the field shows.

The same pattern appears in several other generated programs that handle this field, and they need the identical swap. A test should check that 7 reads back as 7, 1234.5 as 1234.5, and zero as zero, and that 12.345 comes back with only two decimals.